The tab dispatch in VCardControl calls helpers named only by position (LoadTabPage1…6, SaveTabPage1…5). The names say nothing about what each tab loads or saves. The dispatch should name what each routine does, so the code reads clearly and is easier to maintain, with no change in behaviour.

Today the select blocks inside the `_Intern = True` / `Finally _Intern = False` section and in GetTabulator map each tab name to a numbered routine. Someone reading them has to open every LoadTabPageN and SaveTabPageN to learn which tab does what. I want to rename these routines after what they handle: summaries, person, address, company and note for loading, and the person, private address, business address, business contact and note sync routines for saving. Wrapping them in new routines would leave the vague names in place, so renaming is the cleaner fix. The `_Intern` guard and the Finally reset stay as they are.

The routines are probably defined elsewhere in the partial class, or in another file of it. Those definitions and any other callers need the same renames, or the build breaks. Every Case label reads as an empty string, which is unclear and needs a separate look. A test should check that the project still compiles and that each tab still loads and saves its own data.